When a panel loads, two things go wrong. Resizing any one panel clears the contents minimum width of every panel that has loaded, and it throws if a panel has no contents. A panel that starts out closed also never shows its closed layout. Each panel should react only to its own width changes and should render correctly closed on load.

In the load handler, a class-wide handler on WidthProperty.Changed is registered for Panel each time a panel loads. Its lambda ignores the sender and writes Contents.MinWidth = 0 on the panel that registered it. So a width change on any Panel resets MinWidth on every loaded panel. It also throws when FindLogicalDescendantOfType returned null for Contents. I keep the registration where it is and guard the lambda: it acts only when the sender is this panel and Contents is not null. Moving to an instance-level property subscription would be cleaner, but that is a larger change. The guarded handlers still build up if a panel loads repeatedly, which probably deserves a later look.

The other bug is at the end of loading. Setting State = State.Closed is a no-op because the field already holds Closed from its default. The constructor called Close but never changed the state, so the closed visuals are never applied. When State already equals Closed, I call Close directly. Otherwise I go through the setter as before. Tests should cover three things. Resizing one panel must leave another panel's Contents.MinWidth unchanged. A panel without PanelContents must load and resize without throwing. A freshly loaded panel must show its closed layout.